When an item is put into an occupied slot of an interactable (the tool slot or a requirement slot), the item already sitting there just disappears. It is neither kept in the slot nor returned to the survivor's equipment. Swapping should instead give the displaced item back, so nothing is lost.

Right now, putting an item into the "tool" slot overwrites ToolSlot and removes the new item from SurvivorEquipmentInstance. It also returns any requirement items to the equipment. The previous tool is dropped, though, because nothing adds it back. The "requirement_N" path behaves the same way: it parses reqId, overwrites RequirementSlot[reqId] and removes the new item, so the old occupant vanishes. I'll fix this by adding the current occupant back to the equipment before the slot is overwritten, using the same AddItem(x, false, false) call the tool path already uses for requirements. That keeps the behaviour consistent.

Edge cases matter here. An empty slot needs nothing returned. Putting the same instance into the slot it already occupies must not add it back, or it would end up both in the slot and in the equipment. So I guard on the slot being non-null and not the same item. The test should put a spare knife in the tool slot, then put the real knife there, and check that the spare is back in the equipment while the real knife is not.